In InTelephonySchedule, the day abbreviation for the current date is stored in a variable named `days`. It holds a single day, such as "Mo", and not a list. Read next to `TelephonyScheduleDays`, the name suggests it is the configured set of days. It should be renamed so the schedule check reads correctly, with no change in behaviour.

InTelephonySchedule looks up the two-letter German abbreviation for `local.DayOfWeek` in an array that starts with "So". The result goes into a local called `days`. That value is then checked against the trimmed, non-empty entries of `edit.TelephonyScheduleDays`, ignoring case. Because the settings property is also plural and really is a list, a reader can easily mix up the two. I am renaming the local to `today`, and it is used in only the one `Contains` call. The array order, the trimming, the dropping of empty entries, the `StringComparer.OrdinalIgnoreCase` comparison and the later "HH:mm" parsing all stay exactly as they are. The existing comments still describe the code correctly.

I considered pulling the day-name array into a shared helper, because IsCtiMaintenanceDay builds the same array. However, its empty-list case means "every day" rather than "outside the schedule", so a shared helper would blur that difference. For that reason I am limiting this to naming, as in the other renames (`listed`, `problem`, `sender`/`e`). Nothing new needs testing. Any existing schedule tests, such as "Mo, Di,,Fr" matching Monday and an empty list returning false, should pass unchanged.